In the CUIT companies window, a company can be deactivated but there is no way to bring it back from the program. Once deactivated, it stays inactive for good unless someone edits the database by hand. The main list should hide deactivated companies. There should also be an Activar action that lists only the deactivated companies and lets the user pick one to reactivate. When it succeeds, the program shows "El registro ha sido activado." and the record is active again. Users need this to undo a deactivation made by mistake.

The existing test `TablaDeCuitsAltaModificacionYDesactivacion` drives the companies form through creating, editing and deactivating a company. It then checks, among other things, that "La empresa ha sido desactivada." appears somewhere in `Mensajes`, and that `ACTIVO` ends up false in TABLA_CUITS. Nothing exercises reactivation, because the form has no way to do it. I want the same scenario to carry through to reactivation, so I am renaming the test to `TablaDeCuitsAltaModificacionDesactivacionYActivacion`.

After `DesactivarToolStripButton4`, the test should assert that the grid is empty. The scenario has only one company, so zero rows shows that the main list hides inactive companies. Next the test presses `ActivarToolStripButton5` and sets `f.Enabled = True` again, matching what it already does after the earlier menu click. A new `Responder` handler then takes the selection form. That form should list exactly one row, the deactivated company alone. The test picks the cell in "Column2" and presses `cmdSeleccionar`. I am not sure why that column has such a generic name, so it needs a look against the selection form's grid.

For the final checks, a plain `Contains` on each message would not show that activation came after deactivation. Instead I compare the last two entries of `Mensajes` with the deactivation message followed by "El registro ha sido activado.". That pins both the text and the order, and ignores any earlier messages. The database check flips to expecting `ACTIVO` true. Name, CUIT and start date must still hold after the round trip, which shows reactivation does not touch the other fields. On the production side, the form probably needs the Activar button, a selection form filtered to inactive rows, and a main grid filtered to active rows.